Tidy the story localization patching code so it reads clearly. The local holding the chat-log method reflected from ChatLogContainer has an unclear name, and a postfix copies the instance pointer into a temporary that adds nothing. Behaviour must stay exactly the same.

Today the patch setup looks up ChatLogContainer's "_aS" method through AccessTools.Method and stores it in a variable named log2. That name says nothing about what it holds, and the "2" suggests a second log that isn't there. I'm renaming it to chatLog. It keeps its role: null check, then passed to harmony.Patch with BeginPrefix and EndPostfix, then patched++. The method name "_aS" itself is unclear, but I'm leaving the lookup string alone because it has to match the target.

In the renderer postfix, __instance.Pointer is copied into a local nint instance, used once, and then passed to _controller.PrepareRendererSet. I'll pass __instance.Pointer directly. The early return on StoryLocalization == 0, a null __instance or a null _controller still runs first, so the pointer is read only under the same conditions. These are pure renames and inlining with no behaviour change. Nothing else needs updating, and a check only needs to confirm that the patch count and localization still work.